The scheduler's data-item utilities still live under, and import from, the old Mivotor.Torrerix namespaces, while the rest of the code base uses Mivotor.Chromeleon. This action-list component and its neighbours should declare and reference the Chromeleon namespaces, so the scheduler code matches the product naming and resolves against the current contracts without stale imports. Behaviour must not change.

Right now this file imports the scheduler contracts (object handles, serialization adapter, audit trail), the Exceptions and TaskInterpreter namespaces, and ProcessRunnables.RunCommandTaskAction, all under Mivotor.Torrerix. It also declares itself in Mivotor.Torrerix...Scheduler.ActionList. I want a straight rename to Mivotor.Chromeleon, applied to both the namespace declaration and every using, instead of namespace aliases or forwarding shims. Shims would keep the old name alive and leave two names for the same types. While I'm in the usings, the RunCommandTaskAction import looks unused here, so I drop it. I still need to confirm the file uses no type from that namespace. The CopyItems handler has similar leftovers (the Queries, Data.Queries and VariantSchemaExtensions imports), and I clear those the same way.

The rename has to cover every file in this scheduler area at once, or the namespaces won't line up and nothing will compile. That includes fully qualified references in code, such as the SmartXSettings cast in the startup-method copy step, not just using lines. Some of these types may also be found by name, through reflection, stored type names in serialized task data, or configuration. That still needs a look, because a rename would break such lookups quietly. The test that matters is a clean build plus the existing scheduler tests passing, with the ActionList types now in the Chromeleon namespace.